Looking up a queue entry by source UID through DsqDto.FromUid gives the wrong data. Asking for full data returns only the id, and asking for the id alone runs the heavy query. The full lookup also leaves out the facility and the payload. Callers need full records when they ask for data, including facility and data.

Right now FromUid builds the id-only query ("Select dsq_id ...") when fData is true, and the wide column list when fData is false. That is backwards from what the parameter name and its default of false suggest. So the default call does the expensive query, and callers who explicitly ask for data get almost nothing. The wide branch also stops at dsq_datatype and never selects dsq_facility or dsq_data, so even the "full" result lacks the payload. I'll negate the condition rather than swap the two branch bodies. Either works, but the smaller edit is easier to review. I'll also append dsq_facility and dsq_data to the column list.

FromQuery probably maps columns by name, so the extra columns should just populate their fields. I still need to check that it tolerates missing columns in the id-only case, and that the DTO has fields for facility and data. Callers that relied on the inverted behaviour should be reviewed. A test should confirm that FromUid(uid) populates only the id, and that FromUid(uid, true) returns facility and data.